The command handlers that subscribe clients to simulator signals pick each channel by a bare number. Breath-by-breath uses 0 through 9 for PIF, PEF, TidalVolume and the rest, and the filtered and raw handlers do the same with their own numbers. These literals are hard to read, easy to get wrong and can drift apart between handlers. I want each channel's position named once in shared settings and used everywhere. Behaviour should not change: every command name must still select the same channel position it does today.

In the breath-by-breath handler, each recognised command name in the switch calls HandleBreathByBreathEntry with a literal: PIF is 0, PEF 1, TidalVolume 2, PEEP 3, PIP 4, PEP 5, BreathRate 6, IToERatio 7, BreathNumber 8 and PPLAT 9. Each case then sets change to true. Nothing in the code says why a given name maps to a given number. The sibling filtered and raw handlers use the same pattern. The filtered handler skips 10 and goes from BreathFileNumber at 9 straight to Aux1 at 11. The raw handler sizes its flag array with a literal 14.

I am moving these positions into enums on the shared Settings class. Here that is Settings.BreathByBreathEnum, with members PIF through PPLAT. I could add named constants in each handler instead, but the positions must match whatever builds the outgoing data. A single definition in Settings is the one place every consumer can reference. HandleBreathByBreathEntry takes a ushort, so each member needs an explicit (ushort) cast. The raw handler indexes an array, so there I cast to int.

The main risk is renumbering by accident. The enum members must keep exactly the values 0 through 9 in the current order, so each member needs an explicit value or must be declared in exactly that order. A test should check that each command name still reaches HandleBreathByBreathEntry with the same index as before. I should also check whether other code that reads breath-by-breath positions still uses bare numbers and ought to switch to the enum.